Two problems in the designer. After I add a calculated member, select it, switch to the Cube Browser tab and start a new project with an empty SQL statement, an error message box appears. The calculations list also still shows the closed project's calculations, even though the new project has none. A new project should start with an empty calculations list and no error. Separately, the "parent member" check box on the calculated-member page does not show its whole label, so users cannot read what the option does.

When a new project replaces the current one, the reset code updates the cube browser tools, switches tabControlMDXCalculations to tabPageNoCalculations, disconnects controls and rebuilds the selected-fields tree. It never empties listViewCalculations, so the old project's items stay in the list. Starting from the Cube Browser tab with no SQL, the calculation that was selected gets selected again even though the list should be empty. That path leads to the message box. The cause is the stale list, not the selection handling itself.

I could guard the selection handler against a missing calculation, but that would leave the wrong items visible. Clearing listViewCalculations.Items in the same reset block that shows the no-calculations page fixes both symptoms at their source. It also keeps the list in step with the tab that says there are none. I still need to check that clearing the list does not itself fire a selection event that does further work during the reset.

The check box checkBoxCalculatedMemberParentMember needs a layout fix, probably in its size or position in the form's layout code. Its text must fit, and its right edge must not run into dropDownMemberTree. Checking that the text fits is awkward because the control's Width does not tell me whether the text was clipped. So the test draws the control to a bitmap and counts dark pixels. If doubling the width leaves that count unchanged, nothing was cut off before. It also asserts that box.Right is at or left of the drop-down's Left.

For the calculations bug, the NewProject test helper gains an optional sql argument that defaults to SalesQuery, so existing callers keep working. The test opens a Sales project and waits until CubeMeasuresList has entries. It then adds a calculated member from the third tab, selects it and moves to the fourth tab. Next it registers an OK answer for any message box and starts a second project with empty SQL. Finally it asserts that no message box appeared and that listViewCalculations is empty. That pins down both the error and the leftover items. The browser showing stale cells after a rebuild is a separate matter, covered by its own test elsewhere.